During a race, the NOS gauge keeps refilling without limit whenever boost is off. After a long wait it holds far more than a full charge, so one boost runs much longer than the intended 5 seconds. The gauge should stop refilling once it reaches full.

UpdateNOS wakes every 0.05 s while the race state is RACE. When boosting, it drains nosValue by 0.01 and calls NOSOff once the gauge runs out. Otherwise it adds 0.001 with no upper bound. Sitting idle for two minutes pushes nosValue well past 1.0, and the next boost lasts as long as that surplus, not the 5 s the comment promises. The fix is to clamp the refill at 1.0 with System.Math.Min on the increment. I prefer that to checking the bound somewhere else, because the overflow comes only from this one branch. The drain side and the NOSOff logic stay as they are. I also update the comment to say the refill stops at full.

A test should let the gauge refill for a long time, about 120 s, then trigger NOSOn and wait 6 s. It should assert that isNOSOn is false, which shows that a full gauge still empties within the 5 s budget.